In the database layer, several entity properties are empty stubs. FootSupportId, Side, Name and FootContact on the foot-support entity return constants and throw away anything assigned to them. A computed value near the top of the file always returns 0. As a result, foot support data cannot be saved to or loaded from the database, and the derived timing value is meaningless. These properties need to store and return real data so that saving and reloading foot supports works on both SQLite and PostgreSQL.

Right now the accessors on this entity are inert. The FootSupportId getter returns 0 and its protected setter is empty. Side returns default(Side), Name returns null, and the virtual FootContact navigation returns null, and none of their setters store anything. A read-only computed property further up returns 0 whatever Start and Stance hold. Entity Framework goes through these property accessors, so every value it materializes or tracks is dropped. The key is always 0 and the relationship to FootContact never forms.

The fix is to back each property with a private field (footSupportId, side, name, footContact) and have the getters and setters read and write it. I keep the NoInlining attributes and the accessibility as they are, so FootSupportId stays protected set and EF still assigns the key. For the computed value I return Start plus half of Stance, treating a missing Start or Stance as 0 through the null-coalescing operator. That keeps the result defined when either value is absent. Note that Stance/2 is integer division if Stance is an int, so the exact result depends on that type. I still need to confirm the backing fields are declared in this class and are not yet present elsewhere.

Other entities probably have the same kind of gaps. SpatioTempParam's constructor, for example, needs to chain to this() so its default initialization runs. Tests should create foot supports through a real SQLite database, reload them in a new context, and check that Id, Side, Name and FootContact survive the round trip. They should also check the computed value when Start and Stance are set and when they are null.